Our class's destroy() and isDestroyed() forward to the javax.security.auth.Destroyable default implementations through hash-style member names like __n94f32abeb8d62e4cec947628. Those names break whenever the interop layer changes. Both methods should reach the interface defaults through stable, readable names so the code keeps compiling and stays easy to maintain.

Right now destroy() calls Destroyable.__n94f32abeb8d62e4cec947628(this) and isDestroyed() returns Destroyable.__n6dd44f7dd0dfbeaa294c841c(this). It is unclear how those names are derived, and they are tied to one build of the interface binding. The binding now probably exposes the Java default methods through a nested __DefaultMethods class whose members carry the Java names, so I call __DefaultMethods.destroy(this) and __DefaultMethods.isDestroyed(this). I could just swap in the new hash strings, but that keeps the fragility and gives no real fix.

The behaviour should stay exactly as it is. Both methods keep their HideFromJava attributes and virtual signatures, and they still pass `this` through unchanged. Any other class in the project that forwards Destroyable, or another interface, the same way needs the same update, and I still need to check for those. A test should check that destroy() behaves as the Java default does, probably by throwing DestroyFailedException, and that isDestroyed() returns false.